Callers across the mobile app refer to page transitions by their own names, such as Modal, Dismiss, Root or CarouselLeft, but TransitionType only defines the generic animation names. That code doesn't compile. Those caller names should be accepted and map to the existing animations.

Today TransitionType has None at -1, Default at 0, and then Fade and the SlideFrom variants, with a doc comment explaining why None is -1. The callers use a different vocabulary. Root and Reset mean Default, DynamicPropertiesAndMainMenu means Fade, CarouselLeft means SlideFromLeft, and the modal and dismiss names mean the bottom and top slides. Renaming every call site would mean touching many files. Adding new distinct values would break the animation mapping, because anything that switches on the enum would not recognise them. Aliases assigned to existing members keep a single underlying value per animation. GoBackBehaviour and ScannerType are getting the same alias treatment.

I'm dropping the summary on None and leaving a short comment above the aliases instead. The main edge case is that an alias shares its value with the original member. Because of that, ToString and Enum.GetName may return either name, so any code that converts these values to names or parses them by name still needs a look. A switch can't list both an alias and its target as separate cases either. A test should check that each alias equals its intended animation, for example SlideLeftIn equals SlideFromRight and ModalAnimated equals SlideFromBottom, and that None stays at -1 and Default at 0.